Two client behaviours lack real test coverage. On a Mono host, the Buy Coins and Customer Support links under Account → Manage Coins cannot open a browser. They should show the usual "Request Failed" notice and leave the client running, and a test should hold that. The update check is tested only by faking the client's own version. Nothing tests that the client notices a newer version published by the service, or that with downloading enabled it saves the installer to the desktop. Both tests should use the real service path so regressions show.

The current update test reaches into FendaTroEnvironmentManager by reflection and sets CLIENT_VERSION to "0.9". It runs CheckForUpdates and expects a "Client Update Available" notice containing "new version". Then it restores "1.0" and checks that no such notice appears within 2000 ms. That proves only the version comparison. It never shows that the client reads the version the service publishes. It never touches the download branch behind the ClientUpdateDownload setting, so the installer-to-desktop path goes untested.

I want the published version itself to change, and the fixture's stub ChatService reads it from a seed file. The fixture already starts that service inline. I am moving the start into a public StartService(chatPort, httpPort, seed) helper, exposing FreePort, and recording the build folder as Service. With that, the test can copy the fixture's seed.json into a temp folder and rewrite "client_version": "1.0" to "1.1". It drops an installer.exe of random bytes next to the seed and starts a second service on fresh ports. Pointing SERVICE_DOMAIN at that service's HTTP port swaps the update source without touching the main fixture service. The stub probably serves the installer from beside its seed; that is worth confirming in the stub. Faking CLIENT_VERSION again would be less work, but it leaves the download unexercised.

The test order matters. I first set ClientUpdateCheck to true and close any leftover notices. Against the fixture's own service, which still publishes 1.0, no notice should appear within 2000 ms. Against the second service the notice should read "A new version of PeldaNor is available". With ClientUpdateDownload on, a second check should say the installer was "placed on your desktop". The saved file must also match the installer bytes exactly. A test host may have no Desktop folder, so I create it before building the path. The download may still hold the file open when the notice appears, so the wait treats an IOException as not ready yet. The finally block restores the fixture's domain, turns the download setting off, and kills the extra process, so later tests see the original state.

For the links, the current handler passes the URL to Process.Start. On Mono no browser is launched for a web address and a Win32Exception escapes, so the client fails instead of showing the notice. The notice is shown only when ValidateURI rejects the scheme. The handler is changing to catch that exception and fall through to the same "Request Failed" notice and log entry. Rejected schemes and unopenable links then end at one point.

The new test opens tabAccount and tabManageCoins on the options form. It calls linkLabelPurchase_LinkClicked and linkCustomerSupport_LinkClicked on the UI thread through the existing private-invoke helper. After each call it expects the notice "Failed to open link in the default web browser.", then closes the form. Because each call goes through the UI thread, an escaping exception would surface in the test, not pass quietly.

The tests should pin down four things. A matching published version produces no notice, and a newer one does. With downloading on, the exact installer bytes land on the desktop. A link the host cannot open gives the failure notice instead of bringing the client down.